Backtest settings such as a percentage stop (for example PercentageStop=7.5) need to be read the same way whatever the machine's current culture is. On a comma-decimal locale like de-DE, a fractional value could be misread and silently change backtest results. There should be a test that proves the parsing is culture-invariant.

The existing ReportsTests case checks the summary figures and that ExitScript comes through in EffectiveSettings, but it always runs under whatever culture the test host has. A settings string is plain text, so any decimal value in it, like a 7.5 percentage stop, depends on how it is parsed. Under de-DE a period is not the decimal separator, so culture-sensitive parsing could turn 7.5 into 75 or fail outright. The engine code has to be checked for that, and nothing in this test pins it down today.

I am extending the same test instead of adding a new one, because the AAA fixture data is already there. I switch Thread.CurrentThread.CurrentCulture to de-DE, run a backtest with FixedHoldPeriod, HoldPeriod=20, UsePercentageStopLoss=True and PercentageStop=7.5 over 2 to 16 January, and restore the old culture in a finally block so later tests are unaffected. With no exit events in play, a 7.5% stop sits at 9.25. Both trades should therefore stop out at 9, on 10 and 15 January, losing 1 per share on 1000 shares each. So I assert netProfit is -2000. A misread stop would give a different figure.